In the vector layer, multipoint features with a PointSymbolizer get drawn twice when the style also has a Symbol or no PointColor. They are drawn once by the symbolizer and then again with the bitmap symbol on top. Also, when a spatial query on the layer fails partway, the data source is left open. Later queries or rendering can then fail or leak resources. Multipoints should be drawn by exactly one path, and the data source should always be closed after a query, even when the provider throws.

In the render loop for IMultiPoint features, the code first checks for a PointSymbolizer and draws with it. It then runs a separate, independent check on `style.Symbol != null || style.PointColor == null` and draws again with the symbol, scale, offset and rotation. The two branches are not exclusive, so a style with a symbolizer and the default null PointColor renders every multipoint twice. Making the second check an else-if gives the symbolizer priority, which is probably the intent since it is tested first. A style without a symbolizer still reaches the symbol branch unchanged. A test should render a multipoint with a PointSymbolizer and check that it is drawn only once.

Both ExecuteIntersectionQuery overloads, the envelope one and the geometry one, call `_dataSource.Open()` under a lock on `_dataSource`. They then run the provider query, rename the newly appended table to LayerName, and call Close last. If the provider throws, or the rename fails, Close is skipped. The comment says the source is "always closed after a query", which is not true on that path. I'll wrap everything after Open in try/finally so Close runs either way. Open stays outside the try, so a failed Open doesn't trigger a Close on something that was never opened. The lock still covers everything.

The table-count guard stays inside the try, so an empty result still adds no table and renames nothing. A test can use a provider that throws from ExecuteIntersectionQuery and assert that IsOpen is false afterwards, for both overloads. A second test can use a provider that appends no table and check that the DataSet is unchanged.